The payroll book report prints wrong or missing subtotals for cost centers when the same cost center appears in more than one unit. If a unit changes but the cost center stays the same, no cost-center footer is printed at the break. When a footer is printed, its totals count every row of that cost center across all units. Each cost center's footer should show only the people and amounts of that cost center inside the current unit, so unit and center subtotals agree.

In the row loop, the code prints a cost-center footer when `idCentroCosto` differs from `proxCentroCosto`. A unit footer prints when `idUnidad` differs from `proxUnidad`. With the test data, 2201 is in unit 01, center 02, and 2301 is in unit U2, center 02. Moving from 2201 to 2301 changes the unit but not the center, so 2201's center group never gets a footer. The footer call passes only "Idcentro" as the field, so `MakeGroupFooter` totals every row with that center. That includes rows from other units, both in the row loop and in the final footer after the loop.

I plan to close the center group when either the center or the unit changes. I also want to scope its totals to the current unit. The smallest way to do that is to reuse the existing `Field` parameter as a filter prefix, passing "idUnidad = '<unit>' AND Idcentro" instead of adding a new parameter. `MakeGroupFooter` probably builds its filter or compute expression by joining the field and the group id. To make that read as a string comparison that works for ids like 'U2', I will wrap `idGroup` in quotes at the top of the method. That affects the unit footers too. They already pass plain ids, so quoting should only make the comparison explicit. I still need to check every use of `idGroup` inside the method, in case any use other than the filter now receives the quoted value. The final center footer after the loop needs the same unit prefix, using the last `idUnidad`.

The test should pin down a February footer for unit 01, center 02 alone. It should show 1 person, 400,000 in earnings, 0 tax, 40,000 in deductions and 360,000 net, all from 2201's settlement. It must not be merged with 2301's figures (5,000 tax), which previously would have been counted together with 2201's or dropped entirely.